When a recurring booking is saved for the first time, its start date always becomes the database's current date. That holds even when the caller sets a different start on the object first. A booking that should start on a chosen date, such as 01.04.2024, gets today's date instead. The start the caller gives must be the one that is stored.

Today the constructor that takes a user and a booking sets up the connection and the booking, but it never fills Anfang. On insert, the code passes a fresh user.Datenbankverbindung.GetDate() as dateAnfang, and the comment there says outright that Anfang is not written. Anything the caller assigns to Anfang before Save is lost. The fix is to set Anfang to dbConn.GetDate() in that constructor, so the default stays the database date, and then write Anfang as dateAnfang on insert. I prefer this over checking Anfang for a null or min value at save time. The default lives in one place, and the caller can simply overwrite it. The comment above the insert should now say that dateAnfang takes Anfang, which starts as the database date.

I still need to check the update path and any other constructors. If they load Anfang from the row or write it back, the two paths should agree. A test should build a recurring booking from a booked standard booking, set Anfang to 01.04.2024, save it, and read dateAnfang formatted as %Y-%m-%d for that ID, expecting 2024-04-01.